Resizing an image on disk, or generating a cover-style thumbnail for it, leaks Texture2D objects. Each call leaves the loaded texture, and any scaled copy, alive in memory after the file has been written. Processing many images in a session therefore keeps raising memory use. These helpers should free every texture they create once the output file is saved.

Both file-level helpers in TexturesUtils follow the same pattern. They call Read to get a Texture2D, optionally call Scale to get another one, and then call Write. Nothing releases either texture afterward. In the resize method, lTexture is reassigned to the scaled result, so the reference to the originally read texture is lost outright. In the thumbnail method, the scaled texture is passed inline to Write and never held anywhere. Texture2D is a native-backed UnityEngine.Object, and the garbage collector won't reclaim it, so each call leaks until assets are unloaded.

My fix is to keep a reference to the source before reassigning and to name the thumbnail texture. I then call UnityEngine.Object.Destroy on each one once it is no longer needed. When resizing is skipped, lTexture still points at the read texture, so the single Destroy after Write covers that path as well. This assumes Scale returns a new texture rather than resizing the one it is given. I should confirm that, because destroying the source would be wrong if Scale returns the same object. A test should check that live Texture2D counts don't grow across repeated calls, both with and without resizing.